Every page sets its left and right margins by repeating the same bare numbers, 116 and 32, in each inset call. Nothing ties them together, so a page can drift out of line with its neighbours, and changing the page margins means hunting down every copy. The app page, like the other pages, should take its shared left and right margins from one place, so that all pages line up and can be adjusted together. Deliberate exceptions, such as the Back button's own left offset, should stay as they are. Nothing should move on screen.

The app page builds its layout from `Kit.Inset` calls. The switcher row, the row holding the screenshot viewer and the side column, and the lower row of details all pass 116 for the left margin and 32 for the right. The Back button passes 102 on the left, 46 on top, 32 on the right and 6 at the bottom. The library, downloads, settings and home pages repeat the same 116 and 32. These are one layout decision scattered across files as magic numbers.

I plan to name the two margins once, as `Left` and `Right`, probably on the shared `Page` base so every page reaches them without qualification, and to use them wherever a page means "the standard margin". On this page, the switcher and both content rows get `Left` and `Right`. The Back button gets `Right` but keeps its own 102 on the left, because that offset is deliberately different and belongs to the button. The top and bottom values (0, 14, 26, 50, 46, 6) are specific to each row and stay as numbers. I'm not folding the insets into a helper that hides all four sides, because the vertical spacing really does differ from row to row.

The other pages need the same treatment. Wherever their left inset differs on purpose, as with the library grid at 120 and the home page's empty state at 128, that number stays, and only the right side becomes `Right`. The `Strip` on the home page takes the same two margins and should use the constants too. While I'm in this file, I'll rename the `k` parameter of `Second` to `glyph` so it reads like the `G` it carries. That is a naming change only; the body passes it on to `Btn` the same way.

The constants must equal 116 and 32, or every page shifts. So the check is that layout is unchanged: the switcher, the preview row and the details row start at the same x as before, and the Back button still sits at 102. A test, or a screenshot comparison, should pin down those positions on this page and the others. It should also confirm that the 120 and 128 exceptions still hold.